Sorting workflow grid rows fails when a row has no value in the sort column. The comparer requires non-null values, so a null cell throws instead of sorting. Rows with empty fields in the chosen column should sort cleanly, with nulls placed before any real value. Sorting must not crash, and the existing date and descending-order behaviour must stay the same.

The Compare method takes each row's value for the chosen column from the IKeyedCollection. It first checks whether both values are DateTime by calling GetType() on each one. If not, it calls fieldToCompareFirst.CompareTo(fieldToCompareSecond). Both calls dereference the first value directly, so a null in the first row throws before anything is compared. The comment even says values must be non-null. In practice, non-date columns can hold null cells. Date columns probably do not, because missing dates are reported as DateTime.MinValue.

I'll guard the DateTime branch so it runs only when both values are non-null. For the general branch I'll use Comparer.Default.Compare rather than writing my own null checks. It already orders null before any non-null value, treats two nulls as equal, and otherwise calls IComparable, so the behaviour stays the same for non-null values. The descending flip after this still reverses the sign, so nulls end up last in descending order. A mix of a DateTime and a null now goes through Comparer.Default and no longer reaches the MinValue/MaxValue substitution. That seems acceptable, but the assignment and process date-substitution code still needs a look to confirm it never expected nulls. I'll update the header comment to match. Tests should cover null vs value, value vs null, null vs null, and descending order with nulls.